Several public and protected members of this activation limit class name their license context parameter with the single letter `c`. Other members in the same class, such as `Peek`, already call it `context`. The short name shows up in IntelliSense, in generated API documentation and in C# named arguments, where it gives callers no hint of what the argument is. Every `c` parameter of type `SecureLicenseContext` in this class should be named `context`, for a consistent, self-describing public surface. Behaviour must not change in any way.

In this class the methods that take a `SecureLicenseContext` disagree on its name. `Peek` passes `context` straight to `base.Peek(context)`. The activation and deactivation members all take a parameter called `c`. That covers `TryActivate`, `ActivateOnServers`, `BeginActivate`, `CheckActivationCode`, `CanActivateWithExtensions`, `Deactivate`, `BeginDeactivate`, `DeactivateOnServers` and `BeginDeactivateAtServers`. The protected and private helpers do the same: `MatchActiveProfile`, `ActivateFromRequest`, `ActivateOnServersCore`, `DeactivateCore`, `DeactivateOnServersCore`, and the internal `OnProfileActivated`. Parameter names are part of what a C# consumer sees, so the public ones matter most. I want one name throughout, and `context` is the one the base class already uses.

The fix is a straight rename of the parameter and every use of it in each method body, with no other edits. I considered renaming only the public members, but that would leave the class half-converted and make `c` and `context` read as if they were different things. I would rather rename every occurrence in the file. The private `*Core` methods are handed to `ValidationStep` delegates by method group. A delegate binds by signature, not parameter names, so `new ValidationStep(this.ActivateOnServersCore)` and the others keep compiling unchanged.

I have to check each body for a collision with an existing identifier named `context`. `ActivateFromRequest` already has a local `httpContext`, and that is distinct, so it's fine. If the class has a field or property called `context`, the renamed parameter would shadow it inside these methods, which could silently change what an unqualified reference means. I still need to confirm that no such member exists. The fields visible here, like `_profiles`, `_servers` and `_validMachine`, all use the underscore prefix, so a collision is probably unlikely. The comments that talk about the `finally` block clearing `"Activating"` and about profile selection stay as they are, because they never mention the parameter by name.

Renaming a public parameter is source-breaking only for callers that use named arguments such as `c: ctx`. Positional calls, which are probably the norm, are unaffected, and binary compatibility holds. I still need to search the project for `c:` named arguments to these methods. `ActivateFromRequest` is `protected virtual`, so derived classes may override it with `c`. C# allows an override to use a different parameter name, but then a named call resolves against whichever name the static type exposes. I'll look at overrides and consider renaming them too so named calls don't depend on static type. Any XML `<param name="c">` tags on these members also have to become `context`, or the documentation build will warn about them.

Nothing else should move. Every body keeps the same statements in the same order, including the `ExtraValues` keys, the server loop, and the `reportErrors` handling. The `LicenseConfig.Զ` member reference is unclear to me, but I leave it untouched apart from the receiver's name.

The existing activation and deactivation tests should pass without modification, since behaviour is identical. If reflection-based API tests or a public API baseline exist, the new names should be recorded there. A small test could also pin down the intent: check through reflection that no method on this type has a parameter named `c` of type `SecureLicenseContext`, so the inconsistency doesn't creep back in.